On the Mac app, text typed into a markup's Comments box in the properties panel can be lost. If a user clicks into the box, types, and then clicks on the page (for example on the markup's own edge) without pressing Return or tabbing out, the typed comment probably isn't kept on the markup. A click elsewhere should end the Comments edit and keep what was typed. That should also be covered by an end-to-end test.

The existing test already edits a markup's Subject through the properties panel and checks that ending the edit stores "Wall". The Comments box is a multi-line field: a PanelTextFieldControl whose MultiLineText is non-null. It differs from the single-line Subject field. A click on the document canvas probably doesn't make that text view resign first responder, or resigning it doesn't push its text to the markup's Contents. So a comment typed and then abandoned by a canvas click is likely dropped. I still need to look at how the panel commits multi-line text and how DocumentCanvasView handles mouse-down focus. Those live in other files.

The fix belongs where the edit is committed, so that any loss of focus flushes the pending text. Catching the canvas click specifically would miss other ways of leaving the field. I also have to make sure the click on the markup's edge doesn't reselect the markup and reload the panel before the text is saved. That ordering is the edge case I most expect to bite.

The test should act like a user, with no shortcut calls. It finds the single Comments control and sends a real mouse-down at a point inside it. It then types "W", "e", "t" through the KeyboardShortcutJobTests.Press helper with their key codes. Next it sends a mouse-down and mouse-up on the canvas at the screen position of PDF point (100, 150), which is on the square's edge. Finally it asserts that square.Contents equals "Wet". That pins down both that the keystrokes reach the field and that the canvas click commits them.